The app-level headless tests each build their own main window, but the program only supports one main window per process; a second one fails in its constructor. So the main-window test, the MCP bridge test and the script job test can't safely run in the same test process. Today they depend on guards and on clearing leftover state by hand. I want all of them to share one main window, built once the way the app builds it, bridge included. The user's application-data files must still be put back afterwards, and every test must pass whatever the run order.

Right now HeadlessApp.KeepingUserFiles copies the user's application-data folder aside and points XDG_DOCUMENTS_DIR at a fresh folder. It then runs a delegate and restores everything in a finally block. Each test calls it, starts its own HeadlessUnitTestSession, news up a WpfUIRibbonWindowArtToPart and shows it, all inside one Dispatch. MainWindowTests does only that. BridgeTests also calls ApplicationLifecycle.Initialize, and it first asserts that GlobalUI.RibbonWindowArtToPart is null, because its components register command bindings process-wide and a second window throws. The worker tests have a ForgetWindows helper that nulls GlobalUI's static window properties by reflection, so a later session doesn't see an earlier one's windows. Together these make the suite order-dependent and fragile.

The real constraint is "one main window per process". Closing the window doesn't help, because its Closing handler exits the process. Resetting the globals between tests, as ForgetWindows does, doesn't fix the process-wide command bindings. So the honest shape is a single window for the whole test process. I'll make it an xUnit collection fixture, MainWindowSession, behind a "Main window" collection definition. Its constructor saves the user folder, sets up the documents folder and starts one headless session. On the UI thread it builds the window, runs ApplicationLifecycle.Initialize and ViewportDiagnostics.Start on it, shows it and runs the dispatcher jobs. That is everything App does for the window once the licence step is done. It exposes the window plus a Run helper, with one overload for synchronous delegates and one for Task-returning ones, since the bridge test awaits its tools.

Sharing the window means later tests change the state the first test wants to look at. The bridge test adds a box to the open document. So the fixture records what startup produced at the moment it happens. BoxesWhileStarting holds the message boxes answered while the window was built and shown. SceneAtStart holds the geometric object type names of the open document right after showing. MainWindowTests then asserts against those rather than the live scene. The message-box answerer has to keep running for the whole session, so the fixture owns its handle and disposes it at the end. It no longer needs to be public on HeadlessApp, which shrinks to just the AppBuilder.

Dispose has to undo what process exit would have undone. On the UI thread it stops the answerer and invokes ApplicationLifecycle's non-public static ShutDown through reflection, which stops the bridge as the app does when it exits. After that it disposes the headless session and clears GlobalUI's writable AvaloniaObject-typed static properties, which is ForgetWindows moved here. Last, it clears XDG_DOCUMENTS_DIR, restores the user folder from the copy and deletes both temporary folders.

Other code has to change with this. BridgeTests joins the collection and drops its own window building and its null guard. The script-job test should also take the fixture, so ForgetWindows goes away. ScriptWorkerTests.RecordBox swaps GlobalCore.UICallback, RepaintAllViewsDisabled, OpenContextContainer and OpenContext, so it must restore them afterwards. Otherwise it would leave the shared window with a replay callback and a foreign document. Where no callback or open document was set before, it falls back to its own callback and document.

The main-window test should pin down four things: exactly one startup message box, and it begins with the demo-mode licence text; a demo title; the expected visible ribbon tabs, with Creation selected; and an open graphics window whose start scene is exactly three construction planes. Being in one collection also keeps xUnit from running these tests in parallel against the shared window.